The `TStringsForm` string-editor form no longer matches the current form base class. Its `CreateNew` constructor still takes a third argument of type `TCustomForm.FormCreateFlags`, and the class cannot be split across files. The form needs to build and construct correctly against the current base class.

`TStringsForm` today is a plain `public class` deriving from `TForm`. Its `CreateNew` constructor takes `AOwner`, `Dummy` (default 0) and a third `[In]` parameter of type `TCustomForm.FormCreateFlags`, defaulting to `default(...)`. It passes all three straight to `base(AOwner, Dummy, Variant)`. The base overload probably expects a different type now, so this signature should stop compiling or binding. The fix is to retype the parameter as `WriterFlags` and keep `default(WriterFlags)` as the default, so callers that leave it out still get the zero value. The name `Variant` and the pass-through stay the same. Other generated forms use a different flag type and default, but I am matching the overload this form's base expects, not copying another form's signature.

I also mark the class `partial`, as other generated classes are, so companion declarations can live in another file. Any metaclass or caller that invokes this constructor with the old enum type needs a look. A test should construct the form through `CreateNew` with and without the third argument.